Three player-data faults need fixing. When the player-info object is created on first access, it destroys itself during its own startup instead of surviving scene loads. Changing the equipped ball is not recorded as a change and is not saved, so the choice is lost unless some other save happens later. A save file that was cut short, for example by a save that never finished, makes loading throw, so the game fails to start. A truncated file should be ignored the way a checksum mismatch already is. Startup should then continue to the game scene with default values.

In `Awake`, the destroy branch runs whenever `_instance` is non-null. When `init` creates the object from inside the `Instance` getter, `_instance` already points at this very object while its `Awake` runs. So the singleton destroys itself, as the existing comment admits. I could reorder `init` so that `_instance` is assigned only after `Awake`, but other code probably relies on the getter's current order. Comparing `_instance != this` is the smaller fix, and it still destroys a genuine second copy. The other branch of `Awake` keeps the object across scene loads.

The `equipBall` setter only stores the value and fires `ballChange`. Its own comment says it neither marks dirty nor saves. I'll set `_isDirty` and `_isCloud` only when the value actually differs, then call `save()` at the end. I could leave saving to each caller, but the setter is the one place every equip change passes through. `save()` is probably gated on the dirty flag, so reassigning the same ball should write nothing. That still needs a check against `save()` itself.

For loading, the file is read as an `Int32` length, that many bytes, and then an `Int64` checksum. With a truncated file, `ReadBytes` just returns fewer bytes. But either `ReadInt32` (if the cut falls inside the header) or `ReadInt64` then throws `EndOfStreamException`, so execution never reaches the checksum loop. That exception escapes the load, and the reader and stream are left unclosed. I could compare the stream length against the header first, but that covers fewer cut positions than catching the end-of-stream case. I'll wrap the read in try/catch/finally. The catch swallows only `EndOfStreamException` and leaves the in-memory defaults in place, exactly as a mismatch does. The finally closes both the reader and the stream. The existing early return on a mismatch already closes them, and closing a second time in finally is harmless.

Tests should cover two things. First, a save file cut to half its length still boots to "GameScene", with gold at the default 5000 rather than the 1234 set before saving. That extends the existing checksum-mismatch test. Second, the instance created through `init` survives its own `Awake`. An equip change should also be on disk after a restart.